When Cancel is called while an export is just finishing its last row, it does not return when the export ends. It sits until its own timeout runs out. A cancel that races the end of an export should return promptly once the export has finished.

In the finally block, ExportCsvPayload clears _exporting under _lock and then disposes _cancelEvent. A Cancel that arrived while the export was still running is probably already waiting on that event. Disposing a ManualResetEventSlim does not wake its waiters, so that caller blocks until its timeout expires, which can be many seconds. The fix is to Set the event instead of disposing it, so any waiter is released at once. The event then still has to be disposed somewhere. I need to check that Cancel disposes it after its wait and that the next export disposes any leftover event before it creates a new one, so nothing leaks and nothing is used after disposal. Keeping the set inside the lock keeps it in step with clearing _exporting.

The test has to produce the race on purpose. A ProgressChanged handler blocks inside the last row. Cancel starts with a long timeout, and a short sleep lets it begin waiting. Then the handler is released and the export is awaited. The cancel task must finish well inside its own timeout.